On the calibration screen, nothing checks the per-stage calibration currents, the power factors, or the line frequency entry. A user can type letters, a stage 1 current above the maximum permissible current, a stage 4 current equal to or above stage 1, or the wrong power factor for a stage. The stage formulas then give wrong gains, or divide by zero, and Save can fail on a non-numeric frequency. Each box should refuse values its stage cannot use, restore a usable value, and tell the user why.

Right now the calibration stages read C1_Current through C4_Current, the four PF boxes and Line_Freq_Enter exactly as typed. The multi point flow runs stage 1 and then stages 2, 3 and 4. Each stage assumes a certain relation to stage 1's current and a certain power factor. Stage 2 measures at the stage 1 current. Stage 3 has to be below it. Stage 4 divides by (C1/C4)^2 − 1, so C4 equal to C1 gives a zero divisor, and C4 above C1 flips the sign. The Save handlers write Hex of the frequency box, and that needs a number. Nothing stands between the user and those assumptions today.

I'll validate in each box's TextChanged handler, to match how other parameter boxes in this form probably already behave. The bad value then never reaches a stage, and the user learns at once which box is wrong. Checking only when PROCEED is pressed would also work, but it reports late, and it would mean adding checks inside every stage routine. Each current handler does two things. A non-numeric, non-empty entry is reset and gets "Enter Valid parameter value". A numeric entry that breaks the stage's rule is reset and gets a message naming the rule. C1 is capped at Max_Current. C2 must equal C1 and resets to it. C3 must be below C1 and resets to C1/100. C4 must be below C1 and resets to C1/10.

The four PF boxes all follow the same pattern, each with its own fixed value: 1.0, 0.5, 1.0 and 1.0. So I'll put one helper, Keep_PF, behind all four handlers. It takes the box, the required value and the phase label. Comparing with Val rather than as strings lets "1" and "1.00" pass.

Setting Text inside TextChanged raises the handler again, so every reset value has to pass its own check on that second call. C1/100 and C1/10 are below C1 whenever C1 is positive. C2's reset equals C1. C1's cap is Max_Current.Text itself, which passes provided that box holds a number. Empty text is handled differently from box to box. C1, C3 and C4 tolerate an empty box while the user is retyping. C2 falls into its equality check, because Val of "" is 0, and gets reset to C1 straight away. Keep_PF and the frequency box treat empty as non-numeric and reset immediately. That is blunt, but those boxes are meant to stay fixed, so I'll accept it.

Some things still need a look. Changing C1 later does not re-check C2 through C4, so I should confirm how the stages and the PROCEED/SKIP flow read those boxes after C1 moves. The reactive C*_R boxes get no checks here either. The designer hookups must also line up with the Handles clauses.

For tests, the driver already collects MsgBox text in Messages. A test should set a letter into C1_Current and expect "10.00" with the invalid-value message. It should set C1 above Max_Current and expect the cap. It should set C4 to C1 and expect C1/10 with the Phase 4 message. It should set C2_PF to 1.0 and expect it back at 0.5 with "Phase 2 Calibration Power Factor should be 0.5". It should put text in Line_Freq_Enter and expect "50". Each of these should raise exactly one message, which pins down that the reset value does not trigger a second prompt.